When the player sounds the horn near a dog, the dog flees, but it keeps re-entering its escape state while the horn stays on. Its whine restarts over and over. A chained dog that reaches the end of its chain also drops out of fleeing while the horn is still sounding nearby. The dog should flee once and whine only once. A chained dog should hold its fleeing state at the chain's end until the horn stops or the player moves out of horn range.

WatchKurt runs every frame before the state switch. It calls SetState(State.Escape) whenever Player.instance.kurt is set and PlayerDistance() is below kurtDist. While the horn sounds it re-enters Escape each frame, and the whine probably restarts on each entry. Guarding that check with state != State.Escape keeps the override for every other state, FallBack and Eszik included, and stops re-entry. In Escape(), the else branch goes to Fulel as soon as the player is beyond escapeDist or a chained dog is maxTav from startPos. A chained dog at its limit then falls back to Fulel and is pushed straight into Escape again. I'd rather tighten the exit than add a special case in WatchKurt. Escape should leave for Fulel only when the horn is off or the player is at or beyond kurtDist.

The test becomes a theory over onChain, with maxTav set to 2. A chained dog starting at x -8 should end past -9.9, and a free one past -11. After one more second of horn, the dog must still be in Escape and myAudio must not be playing. That shows the whine did not restart.